Several of the main scene's UI scripts are hard to read. Locals carry vague names such as num, a, b, st, d, sc and componentInParent. Singletons are reached through the long SingletonBehaviour<T>.Instance form. The accuracy-circle sizing in particular should say plainly what it computes. The goal is a readability cleanup with no change in behaviour: the accuracy image must come out exactly the same size as today.

UpdateHorizontalAccuracy takes GPS.HorizontalAccuracy and maps two world points through MapController.WorldToUIPosition: the origin, and a point that far along x. Each result goes through the parent canvas's InverseTransformPoint. The distance between them is the on-screen radius, and the image is sized to twice that. The logic is sound, but the names hide it. I'll rename componentInParent to canvas, a and b to originPoint and accuracyPoint, and num to radius. That makes the existing comment about the diameter line up with the code. I'll also reach the map through MapView.Instance rather than SingletonBehaviour<MapView>.Instance. That is probably a static Instance inherited through the singleton base, but I still need to confirm it resolves to the same object before relying on it.

The same style pass runs across sibling UI scripts. It renames terse locals, drops redundant UnityEngine.Object qualifiers inside MonoBehaviours, and shortens other singleton accesses. Nothing should change at runtime, so a test only needs to pin that down. For a fixed accuracy and map state, the image sizeDelta must stay at twice the canvas-space distance, and it must stay square.